Calling Clear on the service component container just drops the stored components. It never unsubscribes their events or releases their COM objects, so a later Dispose has nothing left to clean up and those components leak. Dispose has a related flaw: one failing component stops cleanup of all the rest, and they are never retried. Both paths should fully clean up every component.

Right now Clear calls m_serviceComponents.Clear() directly and also resets m_connectionIndexByMemberName and m_lastConnectionIndex. It never calls UnSubscribeEvents or ReleaseComObjectSafe on the components. Dispose loops over the dictionary and calls those two methods inside a single try around the whole loop. A COMException ends the loop and is only logged, and DisposedValue is set anyway. So anything that was cleared before Dispose leaks, and anything left after a failing component leaks too. I want one private helper, used by both Clear and Dispose. It walks m_serviceComponents and gives UnSubscribeEvents and ReleaseComObjectSafe their own try/catch for COMException, logging with logger.Error. After the loop it clears the dictionary. With separate catches, a component whose unsubscribe fails still gets released, and one bad component doesn't stop the others. The outer try/catch in Dispose can stay as a safety net and is now mostly unused.

The catches only cover COMException. Any other exception type still escapes, from Clear as well. That matches what Dispose catches today. Calling Clear and then Dispose does no double release, because the dictionary is empty by then. A test should use fake components, with one that throws COMException from each method. It should check that every component is unsubscribed and released, on both Clear and Dispose, and that the collection ends up empty.